The event schedule data-access code has accumulated small defects that make it harder to read and maintain. A public method is misspelled as "Mothwise" instead of "Monthwise". A transaction variable is called "translation". The insert uses a hard-coded table name while the rest of the class refers to the table constant. Some statements do nothing, unused exception variables cause compiler warnings, and a query is built but never run. I want this cleaned up without changing any behaviour, so the code reads correctly and other developers stop tripping over it. Callers of the misspelled method must use the corrected name.

Several spots in the schedule class read as if they do something they do not. In the insert path, the transaction returned by conn.BeginTransaction() is stored in a variable named translation. The insert builds its SQL from the literal "eventSchedule" rather than TBL_NAME, which the class uses elsewhere. Two methods wrap their body in catch (Exception exc) { throw; }, so exc is declared but never used and the compiler warns about it. Inside the multi-mapping lambdas of three query methods, es.StartTime = es.StartTime and es.EndTime = es.EndTime assign each property to itself. In isAnyEventSchedulePassed, a SqlBuilder template selecting rows ordered by EndTime is built and then ignored, because the count query inside the using block decides the result. None of these are functional bugs, but each one misleads whoever reads the code next.

My fixes are mechanical. I rename translation to transaction. I switch the insert to TBL_NAME, which matches the later queries. I drop the exception variable and keep the bare throw, so the stack trace is still preserved. I delete the self-assignments and the dead builder, and I shorten the doc comment of isAnyEventSchedulePassed so it no longer mentions the count query. In the two delete methods I return conn.Execute(...) > 0 directly instead of going through a res local. That keeps the same true/false meaning: any deleted row gives true.

The one change callers can see is renaming getMothwiseEventSchedule to getMonthwiseEventSchedule. I considered keeping the old name as an obsolete forwarding method. This is an internal data layer, though, so fixing the call sites is cleaner than carrying the typo forward. That means I have to find every caller in the project, probably in the calendar or report UI, and update it in the same change, or the build breaks. The same pass makes sense for sibling classes with the same kinds of typos. Those include transcation, evetAttendance, attenddeId, getByAttenddeId, and the es1 and unused multipleResult names in the joined queries. Renaming getByAttenddeId also breaks its callers, so those need updating too.

One thing I have to check rather than assume is that TBL_NAME in this class really holds "eventSchedule". If the constant differed, for example in case or in a prefix, the insert would start targeting another table. SQLite table names are case-insensitive, but a different name entirely would not be, so I will look at the declaration before relying on it. For the removed builder, I will confirm that template and builder are not referenced further down in isAnyEventSchedulePassed. If they were, removing them would not compile, so the compiler confirms this for me.

The transaction semantics stay as they are. An exception from Execute skips Commit, and disposing the connection rolls the transaction back, which is what the existing comment describes. The deleted self-assignments could not have had any effect, because they read and write the same property on the same object. Dropping them changes nothing about which StartTime and EndTime values the mapped schedules carry.

A test should pin down that behaviour is unchanged. Inserting a schedule should produce a row readable from the schedule table. getMonthwiseEventSchedule should return the same schedules for a date range as the old method did, including event name, description, location and the original times. Both delete methods should return true when rows match and false when none do. The future-only delete should leave schedules that have already started in place. isAnyEventSchedulePassed should give true for an event with a schedule that has already started and false for one whose schedules all lie in the future.